The COM wrapper class FalcoCommandClientClass marks dummyFunc1 through dummyFunc15 and FalcoSetDateTime with a type-library function flag written as a bare number cast to short, and the summary comment has to explain that 64 means "hidden". A reader cannot see the intent from the attribute itself, and a mistyped number would pass review unnoticed. The attributes should state the hidden flag by its framework name, and the comment should stop decoding the number. Behaviour must not change. The DispIds 186 to 201 and the hidden status of every method stay exactly as they are.

Today each of the fifteen dummy methods and FalcoSetDateTime carries a TypeLibFunc attribute built from (short)64, next to its MethodImpl and DispId attributes. The summary above dummyFunc1 spends its first sentence explaining that 64 is the FHidden flag of TypeLibFuncFlags. The remaining sentences are about things that matter more: each method takes one struct by value marked [In], and the DispIds 186 to 200 must not move because calls are matched to the type library by DispId. The code is correct as it stands. The problem is that the meaning lives only in a comment, and the raw literal reads like an arbitrary magic number.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags as well as the one that takes short. FHidden has the value 64, so passing TypeLibFuncFlags.FHidden gives the attribute the same Value the literal gives it now. That makes a purely cosmetic swap possible. I will replace every (short)64 in this class with TypeLibFuncFlags.FHidden and rewrite the first sentence of the summary to name the flag directly rather than decode a number. The remaining sentences of that comment stay as they are, because they carry the real constraints. The companion work in the transactions server and client classes follows the same idea: TypeLibType((short)2) becomes TypeLibTypeFlags.FCanCreate and ClassInterface((short)0) becomes ClassInterfaceType.None. So the enum form becomes the consistent style across these wrappers.

I could introduce a local constant such as a short named Hidden and keep the short overload. That would still hide the link to the framework's own enum and add a name that only this file knows. The enum already exists, is self-describing and is what the typed constructor expects, so I use it. I also leave the attribute order on each method untouched, even though it varies from method to method. Reordering would add noise without changing anything, and the DispId values are the only thing the comment says must stay fixed.

The edge cases are about not disturbing what the runtime relies on. Every DispId, from 186 through 200 on the dummies and 201 on FalcoSetDateTime, keeps its value. The MethodImpl settings of InternalCall and MethodCodeType.Runtime stay exactly as written, and so do the signatures, including the [In] struct parameters and the BStr marshalling on FalcoSetDateTime. FalcoSetDateTime is easy to miss because it is not one of the numbered dummies and sits after a separate comment block, but it carries the same hidden flag and must be converted too. Otherwise one raw literal remains and the style is left half-done.

Elsewhere in the project there are probably more attributes of this kind still using casts, such as other TypeLibFunc, TypeLibType or ClassInterface uses on the interfaces or event classes. Those still need a look so that the wrappers end up uniform. The System.Runtime.InteropServices namespace must be in scope for TypeLibFuncFlags. It almost certainly already is, because DispId and MarshalAs are used unqualified, but I will confirm the build.

A test should use reflection on FalcoCommandClientClass and check several things. For each of dummyFunc1 through dummyFunc15 and FalcoSetDateTime, the TypeLibFuncAttribute Value should equal TypeLibFuncFlags.FHidden, which is 64. Each DispIdAttribute value should still match its expected number from 186 to 201 in declaration order. The methods should keep their MethodImpl flags. That pins down that the rename changed readability only and left the type-library contract intact.